The skill-cooldown trigger still reaches the player's equipped skills through member names that are unclear and no longer match how the rest of the project refers to them. Elsewhere, code now reaches them through the user unit's PlayerUnit, its m_listEquipSkill, and each skill's m_fGauge_Max. Because of this mismatch the trigger does not fit with the current player and skill types. It should use the same readable names as that other code, and its behaviour should not change: scale every equipped skill's maximum gauge when the trigger starts, and restore the original values when it ends.

At start, the trigger walks the equipped-skill list of the user unit. It reaches that list through an unclear member, ࡄ.cbn. For each non-null slot it records the skill's maximum gauge (cbu) under the byte slot index in baseSkillCoolDownList. It does this only if that index is not already recorded. It then calls ChangeSkillMaxGauge with that value multiplied by baseSkillCoolDown. The end path walks the same list and calls ChangeSkillMaxGauge again with the recorded value for every non-null slot it has an entry for. The logic is fine. The trouble is only that these member names no longer agree with the rest of the code. The tutorial control, for example, now reads PlayerUnit.m_listEquipSkill and m_fGauge_Max.

I keep this to a rename and leave the algorithm alone. ࡄ becomes PlayerUnit, cbn becomes m_listEquipSkill, and cbu becomes m_fGauge_Max. ChangeSkillMaxGauge is now called on PlayerUnit. I don't add a cached local for PlayerUnit or restructure the loops, because any change to the control flow here could break the rule of one backup per slot. That rule keeps the original value safe if Start runs again and stops the scale from being applied twice. The null-slot skip and the ContainsKey checks stay exactly as they are.

Other files that touch the player info probably need the same kind of rename, and those still need a look. One case also needs a look: if a skill is equipped into a slot after Start has run, that slot has no backup, so the end path leaves it untouched. A test should cover three things. Start scales each non-null slot's maximum gauge by baseSkillCoolDown exactly once. A second Start does not compound the scale. The end path puts back each recorded original value.